The tests for the game's backend services mostly bypass the game itself. The analytics test sends a Game End event it built by hand, and the leaderboard test posts a score straight to the backend. So nothing confirms that actually playing sets any of this off. The showing of the achievements and leaderboard boards is untested, and so are the translated texts on the results screen. The music and sound flags are checked only against the values they are read from. The push-notification popup is also treated as visible, though the game never shows it. The tests should play a short real run and check what the game sends, posts and shows.

Right now the analytics test builds a GameEndEvent with made-up data (7 donuts, "Spin", 25 seconds) and sends it next to five other hand-made events. It then checks that each event's trimmed payload reaches Analytics, the Flurry log line and the dummy backend. That proves the plumbing, but not that a real run produces App Open, Game Start or Game End, or what they carry. The leaderboard test is similar: it calls LeaderboardService_ReportScoreToLeaderboard with 42 itself. The music/sfx check compares the sent flag with SaveData.Instance.GetBool, the same source the event reads. It would pass even if the wiring were wrong.

I want one scripted run to share across tests. It goes like this: let the scene load, clear the FTUE flag so the tutorial counts as seen, and start the game through UI_Controller.ShowInterstitialAdAndStartTheGame. Then tap, and instantiate the logic's caravanPrefab at the car's position so one caravan is smashed. After that, leave the car alone for a few seconds so it spins out, and assert bGameOver. Spawning the caravan at the car is simpler than steering into one. Output capture also needs to be reusable: the old test swapped Console.Out inline, and now several tests need to read what a single call logged. So I'll wrap it as a small helper that runs an action and returns the captured text.

With the real run, the analytics test expects this exact sequence of keys: App Open, App Open Part 2, Game Start, Game End, then the five remaining hand-made events. Game Start carries only Car. Game End carries the five core-loop fields. I'll pin down real values: the car is "The Estate", one caravan is smashed, the reason is "Spin out", and the playtime falls in "Between 1 second and 10 seconds". The hashed device id check moves to index 8, where the Sharing event now sits. For music, I'll set it false through SaveData before sending and assert the literal values: false for music, true for sound effects. That makes the check mean something.

For leaderboards, I expect the general-score board to hold 0 and then 1 after the run. That is probably one score posted when the run starts and one at game over. After another 60 seconds the timer should post 1 again. Showing the board through UI_Controller.ShowLeaderboards should log one leaderboard and record a "Leaderboards" analytics event last, with no exceptions logged. The achievements test gets a similar check: ShowAchievements should log one achievement. A new test drives GameOverScoreEvent's GoingIn and TextSetEvent after a run. It checks that the ProgressBarGatcha subtitle reads "Next car unlock", so keyed texts resolve once shown.

The push-notification popup needs the host setup to change. Nothing in the game shows that popup, because the game asks through PopUpChoiceController. So the host should save it inactive, the way it would start in the scene. The test then asserts it starts hidden and shows it by hand before reading its header and answering. Answering should still hide it. I'll rename the test to say the popup is hidden.

Edge cases: the timings in the run script matter. The half-second waits around the start call and the four-second wait for the spin-out are guesses at what the game needs, so the asserts on bGameOver and the event order will flag it if they are off. App Open arriving twice on start has to be reflected in the expected field list as two empty payloads. The Flurry lookup uses Single per name, so each name must log exactly once in the captured output. That holds because everything happens inside one capture.